After a setup save, UpdateRecordControlService hands control to a fresh NAudioRecordService. Any log or remote recording running on a right-hand (set B) source keeps going on the discarded service, where nothing can stop it. Every recording on both sets should stop at that handover.

Right now UpdateRecordControlService walks Recorders and calls recordService_NAudio.ShutdownRecorder(i) for each index before replacing the service. That call deals with the set A captures, which probably includes stopping any recordings on them, so a left-source log recording ends. Nothing touches set B, though. A right-source recording stays active on a service the control no longer references. Rack.UpdateSources and Rack.UpdateSoundcard call this method after a setup save, so it happens whenever the setup is saved.

The service already has Stop_B(recorder, RECORD_TYPE, index). I'll call it for both RECORD_TYPE.Log and RECORD_TYPE.Remote on every recorder, before ShutdownRecorder. I'd rather not widen ShutdownRecorder, because its set-A-only meaning may matter to other callers; that still needs a look. Stop_B runs on recorders that aren't recording, so I should check it is harmless when idle. I'll also update the doc comment to say both sets' recordings stop. The test starts log recordings on the first capture of set A and of set B, giving the set B one a placeholder WasapiCapture. It then asserts that neither capture has IsRecording_Log set after the update.